The screenshot watermarking helper is cluttered with explicit float casts on values that already take part in float arithmetic, such as widths divided by other widths or multiplied by a scale factor. They add noise and draw redundant-cast warnings. The code should read cleanly without them, and the fitted watermark and resized texture must keep exactly the same pixel math and output.

In `ScreenShotMaker`, the watermark scale is `(float)background.width / (float)watermark.width`. Only one cast matters there: once the left operand is float, the division is already floating point. In `ResizeTexture`, `pSource.width * pScale` is cast to float even though `pScale` is probably already a float, since it receives the float `scale`. That makes the product float without help before `Mathf.RoundToInt`. In the pixel loop, `xWidth` is declared float, so `i % xWidth` and `i / xWidth` are already float modulo and float division. The `(float)i` casts change nothing. I am keeping the cast on `background.width`, because dropping both would turn the scale into integer division and break the fit.

I am not touching the rounding, the `(int)` conversions for the new texture size, or the centre computation. Other files get the same tidy-up, and I still need to check each one for casts that actually force float division. A test should resize and watermark a fixed pair of textures, including a watermark narrower than the background. It should confirm that the output dimensions and pixels match what the current code produces, so that no division silently becomes integer division.